The test suite carries a number of checks that we no longer want to keep, including the interface test that pops the start bubble and then an infect bubble to check DNA points. The wanted outcome is a leaner suite without that test, with the remaining interface tests still building and passing.

Right now InterfaceTests has one test that does a lot at once. It starts a bacteria game and places the plague in "france" through StartIn, then checks the nexus id and that the game is InProgress. It then adds an INFECT BonusIcon at the nexus, runs a frame, finds the bubble and calls OnMouseDown. Finally it asserts three things: that evoPoints rose, that the bubble is ending, and that the GameView dnaLabel shows the new total. It is one of several tests being pruned across the suite, alongside trait-tree, audio, zip, storage-bridge and price checks. I'm removing it outright rather than splitting it, which keeps the rest of the class untouched.

The neighbouring PopupsShowOneAtATimeWhileTheGameWaits test stays as it is. Before I finish, I need to check whether the StartIn and Bubble helpers, and any imports, are still used by other tests. If nothing else calls them, they should probably go too, so the file doesn't keep dead helpers. No new test is needed. What matters is that the class still compiles and its remaining tests keep passing.